The alarm-type list control reads the selected row's SN, Key and Value by fixed cell positions (1, 2 and 3). That only works while the grid's columns stay in the order colId, colSN, colKey, colValue, and the code carries a warning saying so. If anyone reorders or inserts a column, the selection tooltip quietly shows the wrong data. The tooltip should always show the SN, key and name of the selected row, whatever the column layout. Nearby code is also hard to read because of names like tmp and tmp2, and it should become easier to follow without changing behaviour.

Right now, when a cell is selected in dvData, the handler takes the row index of the first selected cell. It then reads Cells[1], Cells[2] and Cells[3] and treats them as SN, key and value for the tooltip text. The comment above it admits this depends on the column order colId, colSN, colKey, colValue. So the bug is latent: it does nothing today, but any change in the designer would shift what gets read. No exception would warn anyone, because the wrong cell would simply come back.

The fix is to index cells through the column objects themselves: colSN.Index, colKey.Index and colValue.Index. The grid already has these named columns, so this ties each read to its column. I could instead look cells up by column name string. That brings back a different kind of fragility, since a string typo only fails at run time. Using the Index property of the column fields is checked at compile time and keeps up with reordering. After this, the ordering warning in the comment no longer applies, so I keep only the part about null values. A new blank row still has null values, ToString still throws, and the surrounding handler still only logs the error. I'm deliberately leaving that behaviour unchanged here.

While I'm in this file I also tidy up some small things. The loop that builds the display rows uses tmp for the database entity and tmp2 for the extended row. I rename them entity and row. The logic stays exactly the same: CopyByName copies from the entity into the row, Value is replaced with the localized "AlarmType" + Key string with the stored value as fallback, and SN counts only the rows that pass the search filter. The filter is still a case-sensitive IndexOf on the localized name. The BindingSource field has an empty object initializer, which I drop. GetEditAuthorityByRole copies role into a local only to switch on it, so I switch on role directly. None of these change behaviour.

Nothing outside this file should need to change, since the columns are already fields here. I should still check that colSN, colKey and colValue really are the columns bound to SN, Key and Value. That check matters most if any of them is hidden or auto-generated.

A test should fill the grid, then reorder the columns, for example by moving colValue before colKey. It should select a cell and confirm the tooltip still shows the right SN, key and localized name. A second check should confirm that selecting the new blank row is still just logged and does not crash.